Several tests seed their own residents through setClientAdd, and each uses slightly different data. One test gives 山田花子 and 佐藤花子 swapped IDs compared to another. Others seed only one resident. I want every test that needs residents to share one consistent set, so the expected values agree across tests and the seeding is written once.

Right now SearchFillsEachScreenWithTheChosenRow, SearchFiltersByIdNameAndRoom, VitalReadingsAreStoredChangedCheckedAndCleared, DateButtonRenamesTheNewColumnAndRefusesNoHourOrAnEqualName, ResidentListFiltersAndHidesTheDeleted and OptimizeCompactsAndCanRunAgain each call setClientAdd inline. ResidentListFiltersAndHidesTheDeleted has ID 2 as 山田花子 and ID 3 as 佐藤花子. The search test has it the other way round. I'll add a shared helper to the Ui test class next to LoggedIn. It will seed 1 山田太郎 in room 101, and 2 佐藤花子 and 3 山田花子 in room 102. A doc comment will list them so readers don't need to open the helper.

Changing the data changes some expectations. The 山田 filter now returns {"1","3"}. getMaxClientId after optimize becomes 3. The search grid gains a third row for 山田花子. The vital tests select index 0, which is probably still resident 1, but I need to check that cmbId's ordering holds. The birthday and room filters should still give {"2","3"}. The resident list test used to assert the return value of each setClientAdd call, and the helper doesn't check it, so a failed insert would only show up later.